The 32-bit count read from offset 24 of the local data block only reaches working storage at bytes 752 to 755 when it is 255 or less. Larger values, such as 300, never land there, so later logic sees wrong data. Every value should be stored.

Right now, after `_MF_PERFORM_346_87` fills `_MF_LCDATA`, the code reads the unsigned 32-bit value at offset 24, length 4, of `_MF_LCBLOCK`. It writes that value big-endian into `_MF_WSBL[752..755]` only if the value is `<= 255`. The store already writes all four bytes, so the bound does nothing useful and blocks every legitimate value above 255. I need to check what happens to those bytes on the other path. They are probably left holding whatever was there before. I'll drop the condition and keep the braces as a plain block, so the scoped locals and the comment stay as they are. I'll also look at whether anything downstream relied on this field never going above 255.

One edge case is values above `Int32.MaxValue`. They are cast to `Int32`, and the right shifts are then arithmetic. Each stored byte is truncated to its low 8 bits, though, so the four bytes still match the unsigned value. A test should check that 0 and 255 are stored as before, that 300 becomes 00 00 01 2C, and that 0xFFFFFFFF becomes FF FF FF FF.